The service-details lookup caches its result once per process. After the first session is resolved, every later session ID gets that first session's credentials and server name. Each session ID should get its own service details, and the cached details should be reused only when the same session is asked for again.

Today getServiceDetailsFromSessionID returns the static sp whenever flag is 1, and nothing checks which session sp belongs to. After one successful lookup, a different session ID never reaches the API and is handed another session's username, password and server. The cache has to be keyed by session. The smallest fix that fits the existing single-slot design is to remember the session ID next to sp and return the cached object only when the incoming ID matches it. A dictionary would hold many sessions, but it brings growth and eviction questions the code does not need yet.

One edge case matters. If a lookup fails partway, flag still holds 1 and sp has already been replaced with a new, half-filled object. A later call for the old session would then return that broken object. I reset flag to 0 before replacing sp, and set flag and the session ID together only after parsing succeeds.

The test should cover these cases:
- repeated calls for one session return the same instance;
- a second session gets its own values;
- an unknown session throws;
- after that failure, a valid session still resolves correctly.